Getting a SqlConnection for a token currently needs the caller to initialise the singleton first. The connection wrapper in the data layer has to do that itself and depends on the Enterprise Library SqlDatabase type to do it. Obtaining a connection should set up the instance on its own, under the singleton's lock. Callers should then only ask for a connection.

Right now the wrapper's ObtenerSqlConnection declares a SqlDatabase local and calls SqldatabaseSingletonD.Instancia with the token. Only after that does it call SqldatabaseSingletonD.ObtenerSqlConnection. The singleton's ObtenerSqlConnection builds a connection from SConectar.ConnectionString and assumes that field is already set. So correctness depends on every caller running Instancia first, and that step happens outside the singleton's padlock. I'm moving the initialisation into the singleton's ObtenerSqlConnection. It will call Instancia and then build the connection, all inside lock (padlock).

The wrapper then becomes a plain delegation. It no longer needs the Microsoft.Practices.EnterpriseLibrary.Data.Sql using directive, so I can drop it. Anything else that calls Instancia just before asking for a connection is probably redundant now and needs a look. A test should check that a fresh singleton hands back a connection carrying the token's connection string without a prior Instancia call. It should also check that concurrent calls don't throw.